The paged lookup of a customer's shipping addresses reports the wrong total in howManyItems. It returns only the number of rows on the current page, not the number of addresses that match the filter, so callers cannot work out how many pages exist or show a correct total. The paged specification item and specification item value lookups have the same fault. Each should report the full match count for its filter while still returning only the requested page. Paging should also still work when no sort is given.

Right now the method builds an inner query that numbers the filtered ShippingAddress rows for this CustomerID with ROW_NUMBER() over whatever CreateSortByText returns. The outer query keeps rownum from startIndex+1 to endIndex+1, and howManyItems is set to dataTable.Rows.Count. That count can never be larger than the page, so it reports what was fetched, not what matched. There is a second problem. CreateSortByText can return an empty string, which leaves OVER ( ) with no ORDER BY. SQL Server does not accept ROW_NUMBER without one, so an unsorted request probably fails outright.

I'll get the total from the same query by adding COUNT(*) over () as TotalCount next to rownum. Every row then carries the full filtered count, and I read it from Rows[0]. When the table is empty, howManyItems becomes 0. A separate COUNT query would need the where text and parList assembled a second time and another round trip. The windowed count reuses the same filter and parameters. When the sort text is empty I fall back to ORDER BY ShippingAddressID so the numbering is valid and stable. The specification item and specification item value paging methods get the same fix, each falling back on its own ID column.

I still need to confirm that the outer query passes TotalCount through and that ConvertTableToList ignores the extra column. A test should check that a filter matching more rows than one page returns only that page while howManyItems equals the full match count. It should also check that an empty sortBy works and that no matches gives 0.